Opening the progress charts window straight to a chosen view, such as the bar chart by book and stage, can leave it without the right chart, for example without the plan's books. Before the first view shows, no scope entry is checked yet. The window should still act on the view it was asked to open.

Right now GetSelectedScopeIndex only looks for a checked ToolStripMenuItem in cmbxProgressScope's drop-down, and it returns -1 when none is checked. Before the window shows its first view, nothing is checked yet. So any code that asks for the selected scope during start-up gets -1 rather than the index of the view it is about to show, probably the requested progressViewType. That likely explains why a window opened directly on BarChartByBookAndStage does not show the plan's books.

I keep the checked-item lookup as the main source. I fall back to GetIndexForViewType(progressViewType) only when nothing is checked, CurrentView is still null, and the drop-down has items. Once a view exists, or the drop-down is empty, -1 stays the honest answer. That keeps later behaviour the same. I also update the summary to describe the start-up case.

A test should open the window through DisplayProgressChartsWindow with BarChartByBookAndStage at MAT 1:1, with a basic check in the plan. It should then wait until a docked GeckoWebBrowser's body text contains "Matthew".